The public speaker sharing view model no longer matches the request, log and away-period models or the app context it sits on. It uses the wrong fields to look requests up, to count requests per congregation and to filter away periods. It also reads logs and message data through members that don't fit the current types. Removing a deleted request, per-congregation request counts, the sharing log dialog, the message thread and the shared away periods all need to work against the real data again. These screens are how congregations coordinate speakers, so they must be correct.

Today `RemoveRequestFromList` looks the request up by comparing `documentId` against the request's `ID`. It then unassigns talks by comparing `RequestID.ToString()` with that ID and calls `DeletePublicSpeakerRequest`. The caller passes a document identifier, so the match belongs on `DocumentID`. The assignments' `RequestID` should be compared as-is with the request's numeric `ID`, not through a string conversion. The local removal is really about dropping the stored request file, which is what `RemovePublicSpeakerRequestFile` on the app context expresses. The snapshot cache entry must still be dropped when no request matches, and I'm leaving that path alone. The delete command also has to bind to `DeleteSelectedRequestAsync`, the handler that acts on the selected request.

When a request is flagged `Deleted`, the view model currently saves the whole request store itself. I'd rather it only report that requests changed, through `MarkRequestsChanged`, and let the app context decide when to persist. The flag still has to be set before the sharing properties are raised, because the counts skip deleted entries. I need to check that marking the requests as changed really leads to a save later. Otherwise a deletion could be lost on restart.

The per-congregation counts use `OutgoingCongregationID` and `IncomingCongregationID`. The request model speaks in terms of requested and requester congregations. Requests this congregation sent out are the ones where `g` is the requested congregation. Incoming ones are where `g` is the requester. I have to get that mapping the right way round, or the two numbers swap silently. The log text comes from an opaque `soh.gyf()` call and reads `Detail`. The real source is `FileReader.LoadPublicSpeakerSharingCongregationAndSpeakersLogs`, whose entries carry `LogText`. The newest-first ordering, the date format and the 10,000-character preview cap stay as they are. The away-period filter has to use `ToDate` and keep the rule that the end date is today or later.

`ParseCongregationRecord` builds a `MessageRecord`. A plain value tuple of text, sender name, local time and a flag for "sent by us" is enough for the message list, and I'll document those four parts in a comment. The JSON keys are read through `StringResolver.GetString` like other strings in this class. The same key is used both for the congregation-name lookup and for the comparison with `CongregationIDHash`, so the two can't drift apart. `SelectedRequestMessages` is an `IEnumerable<object>`, and value tuples don't take part in reference covariance. That selector therefore has to cast each tuple to object in a lambda instead of passing the method group.

Other parts of the class move with this. The search filter resolves congregation names through `GetCongregationName` and no longer reads full-name properties off the request. Some property-change notifications now use string names. The command handlers for enabling sharing and account recovery are renamed. The bindings in the views probably need a look so the tuple's fields and the renamed members still resolve.

Tests should cover several cases. Removing by document ID should unassign exactly the assignments whose `RequestID` equals the request's `ID`, set them to 0, and drop the cache entry even when nothing matches. The sent and incoming counts should land on the right congregation and ignore deleted requests. The log text should be newest first with the expected date format. The message flag should be true only when the sender hash equals `CongregationIDHash`. Away periods ending today should be kept, and those that ended yesterday should be dropped.